ModelData gives callers no way to ask whether a loaded model is a VRM model. Its disposal path also relies on a release step that the class does not yet have. Without that step, owned native models are never let go on dispose.

Today ModelData's Dispose(bool) calls ftx when disposing, but the class has no ftx body. The owned native model therefore has no defined release. vrmGetTextureNum already treats non-VRM models specially. There is still no public check, so callers cannot branch on VRM-ness themselves. I'll add a public query that returns false when obj is null and otherwise asks Module1.fqa. Marshalling will be U1 so it matches the other bool members.

For ftx, I'll act only when own is set. The model goes through Module1.ffp, not the generic euc release most of the other wrappers use. obj is cleared so a repeat call is a no-op. A borrowed model keeps its pointer and is never released. I'll also fill in the matching release helpers on the sibling wrappers. Tests should cover a null obj reporting false, a second dispose doing nothing, and a non-owned model surviving dispose.